The async resource loader names its loaded asset `go` and its load handle `lod`. Both names mislead. `go` suggests a GameObject, but the value can be a Texture or any other asset type, and `lod` reads like level-of-detail. Rename them so readers understand what flows through the cache and the callbacks. Behaviour must stay exactly the same.

In the loader coroutine, the asset for `resKey` comes from `ResResObjs` if it is already cached. Otherwise it is loaded through `StarkMini.ResLoader.LoadAssetAsync<Object>(path)`, and the result is cached, including a null result. A null asset removes the group entry and throws. A non-null asset is handed to each waiting callback: as the shared instance when it is a Texture, or instantiated once per callback otherwise. The variable holding this value is `go`, and the `Invoke` parameter on the callback struct is also `go`. That name implies a GameObject, yet the `is Texture` branch shows the value is often not one. The awaited handle is `lod`, which is an unclear abbreviation.

I am renaming `go` to `asset` in both the coroutine and the `Invoke` parameter, and `lod` to `load`. The type stays `Object`, because narrowing it would break the Texture path and other asset types. The existing comments are unchanged. That includes the one noting that null results are cached and never retried, and it still describes the code accurately. These are local names and a parameter name, so callers of `Invoke` should be unaffected unless something passes the argument by name, which is worth a quick search. A test only needs to confirm that cached and fresh loads, Texture and non-Texture callbacks, and the null-path exception behave as before.